The item detail form sometimes shows an empty note. When the item's note file in the Poznamky folder exists but is empty, the note stored in the catalog record is ignored. The record's note should show whenever the file gives no text.

Right now the detail loader builds the note path from AppFolder, ItemCode and PageSize. It checks IsFileMissing and, if the file is there, puts File.ReadAllText into txtPoznamkaDetail. It falls back to parts[42] only when the file is absent. So an empty note file, perhaps left behind after clearing a note, blanks the note even though the record still has one. The fallback should depend on whether any text came back, not on whether the file exists.

I plan to read through the project's ReadTextFile helper, as the catalog reset now goes through WriteTextFile. Then I test txtPoznamkaDetail.Text with string.IsNullOrEmpty. That covers both the missing file and the empty file in one condition, and it drops the separate existence check. I still need to confirm that ReadTextFile returns an empty string, not an exception, for a missing file, and that it reads the same encoding as File.ReadAllText. A file holding only whitespace still counts as text. The fallback keeps undoing SemicolonMarker and EnterMarker. Tests should cover three cases: a missing file, an empty file and a non-empty file, where only the last one wins over the record.